The play-scene test harness cannot run boss levels, rescue levels or the turtle level yet. The three boss prefabs, the turtle tutorial prefab, and the freeze and thunder effect prefabs are not set up for the test player. The rescue panel in the play UI has no controller, so its counter never updates. We want tests that load these level kinds and check their behaviour: a boss casting its skill on a timer and the level being won when its blood runs out, a rescue counter going from 0/2 to 2/2, and a shot stopping the turtle.

Today the scene setup registers a handful of prefabs: the slide trail with its pooling and energy-move components, the tips, win and fail dialogs, and a few others. It also wires the play UI, including the boss blood bar, the pause button and the skill button. Nothing is registered for the boss animation objects under Animal_Boss, for TutoriPerfab, for BingdongPerfab or for ThunderEffect, and the HelpParent node gets no controller. So a level that spawns a boss or rescue bubbles probably fails or quietly does nothing, and any test of those mechanics has nothing to stand on.

All three bosses have the same shape: an Animator, a Boss_Anim_Script, a "Body" sprite, and for bosses 2 and 3 a named transform where the skill starts ("Boss2EffectPosition" and "MousePosition"). I'll write one small Boss helper that takes a nullable skill-start name, instead of three near-identical lambdas. Boss 1 passes null. The harness doesn't play animation clips, so the clip's end event FinishShootEvent won't fire by itself. I'll note that the test sends it, and the tests do so with SendMessage after the animator's BossAnimState reaches 2.

For the rescue UI, HelpController needs its three help objects, its kind sprite, its count label and its target sprite before it initialises. I'll deactivate HelpParent, add the component, assign the fields, then reactivate it. That way Awake and OnEnable run only once everything is in place, rather than hitting null references during AddComponent. The turtle prefab needs the "TutoriPerfabTag" tag, a TutorAnimScript and its "Turtle" child animator. It also needs a collider deep enough in z (size 1, 0.6, 4) to reach the shots' plane from the turtle's z of -1.8. A thin collider would let shots pass by in depth. The freeze effect needs only an Animator, and the thunder effect needs its ThunderControll.

Other code in the project may rely on exact child names, so the Part lookups should match what the game scripts search for. That still needs a look against Boss_Anim_Script and HelpController. The help label path "HelpKind/HelpNum" is nested, so its lookup has to be right.

The tests should pin down several things. On level 3, the boss must not reach state 2 within 9.5 seconds but must reach it within another second. After the shoot event, exactly two snow bubbles appear. Matching shots then drain the blood to a fill of 0 with a score of at least 60, and the role reaches the win action. On level 6, boss 2 adds ten bubbles. On level 7, boss 3 makes two cloud bubbles. On level 2, the rescue label reads "0/2" and then "2/2", no help bubbles remain, and the level is won. On level 4, a shot that meets the turtle stops it for five seconds. Every test should end with no exceptions recorded by the player.